The server's process memory keeps growing while it runs. Every log line, and every read or write of the "start with the user's session" setting, seems to leave a small native allocation behind. Logging is frequent, so a long-running instance drifts upward with no end. Please stop these per-call leaks. The registry setting must behave exactly as it does today: the ImpactOPCServer value under the current user's Run key, holding the program's path. Log lines must keep the same format and timestamps. The Run key path should also be spelled out in one place, not repeated.

Both overloads of aen and the logging routine turn managed strings into wide-character pointers by calling Text(...): the Run key path, the value name "ImpactOPCServer", and each formatted log line. I still need to look at how Text allocates. Nothing near these call sites ever frees what it returns, so each call probably leaves a native buffer behind. The setter has a second, obvious leak. When value is true it allocates 520 bytes with @new for the module path, passes the buffer to GetModuleFileNameW and RegKeySetStringValue, and never releases it. The logging routine runs on every message, so its Text(line) call is the one that grows without bound.

The fix should not add anything that needs freeing. These strings are only read for the length of a single native call, so pinning them with fixed and casting char* to ushort* gives the API a pointer straight into the managed string, with no copy and no cleanup. I could pair each Text call with a free instead. But that depends on whichever allocator Text uses, and it is easy to miss on the early-exit paths. For the module path, a stackalloc of 260 ushorts matches the 520 bytes and the 260-character limit already passed to GetModuleFileNameW, and the buffer is released when the method returns. I will also pull the Run key path into a single internal const string, RunKey, so the getter and setter cannot drift apart.

The main constraint is scope. Every call that uses a pinned pointer must sit inside its fixed block. In the getter, that means both RegOpenKeyExW and RegQueryValueExW, with the result going into found before RegCloseKey runs outside the block. In the setter, the whole open, set and delete sequence moves inside, while RegKeyClose(key) stays after it. RegKeySetStringValue and StdioFileWriteString probably copy or write the data synchronously, so nothing keeps a pointer after the block ends. The CRegKey allocated with @new(8u) is out of scope here. The log format string, the timestamp fields and the critical-section unlock order all stay as they are.

A test should check that the setting round-trips. Enabling it writes ImpactOPCServer with the executable's path, aen(app) then reports true, and disabling it removes the value so aen(app) reports false. It should also write many log lines and confirm the text and timestamp format are unchanged while native memory stays flat. Repeated toggling of the setting should not raise memory either.